The net result line is added to the report by checking the display title for the text "Resultado" rather than the selected operation code. If that title wording changes, the result row quietly disappears. The extra row should depend on the chosen operation, so display wording can change freely.

Right now the method switches on config.GetString("operacao", "") to choose a titulo and a query. After filling itens from dt, it decides whether to append the computed "Resultado" row by comparing titulo to "Resultado". That condition depends on display text set inside one switch branch. If someone renames or translates that title, the row stops being added and nothing reports an error. The branch that sets the title is probably "RES", but that still needs a check against the switch.

I'll read the operation code once into a local operacao, switch on that, and test operacao == "RES" later. Calling config.GetString a second time would also work, but the local variable keeps both checks on the same value. The calculation adds rows 0 and 1 and subtracts row 2, so it still assumes the query returns at least three rows in that order. A test should confirm that "RES" produces the extra row and that the other operations don't.